On the one-step import screens, Load and Run stores the uploaded file but only previews it, so the leads never land. The donation importers already write on that same pass. Uploading with no confirmation choice should store the file and commit it in one go.

Right now Upload, when Confirmed is null, saves the file, takes the new ImportLogID from the result's ParameterDictionary, and calls DoImport with false, which makes it a preview run. The one-step screens only make one call for Load and Run, so nothing ever gets committed. The donation importers already commit on that pass, which makes this importer the odd one out. The fix is to pass true to DoImport in that branch, and to update the summary comment so it says null now stores and commits.

I'm leaving the Confirmed true and false paths as they are. I'm also not adding a separate flag for preview, because the one-step screens have no separate confirm step that would use it. Callers that relied on null meaning preview still need a look. SuperTermID still flows through unchanged. A test should check that an upload with Confirmed null ends with committed records in the given academic year.